The "disable chassis editing" option is looked up under two different setting names. Dropping onto the components tree checks one, and moving a component off a chassis checks another. One setting should control both, so administrators can lock chassis builds reliably.

Right now, tvComponents.AllowDrop is switched off when the logged-in user has CanBuildChassis false, or when LifeCheckSetting.CHASSIS_BUILD_DISABLED reads exactly "Y". The value defaults to "N" when the setting is absent. The move check elsewhere refuses chassis components using DISABLE_DIRECT_CHASSIS_MODIFICATION instead. If those members map to different stored keys, which seems likely, setting one leaves the other path open. The LifeCheckSetting members are being renamed to a consistent scheme anyway, so I'll point both checks at a single member, DisableChassisEditing. I won't keep an alias, because that would preserve the split.

The logic stays the same. The test is still an exact "Y" with a default of "N", and this class still only ever turns AllowDrop off. Existing stored values under the old key probably need a migration or a check in the settings storage. The settings form that writes this option must use the new member too. Tests should pin down two things. With the setting at "Y", the tree drop is disabled and the chassis move is refused. With it absent, behaviour depends only on CanBuildChassis.